Several helpers in Module1 carry needless temporaries that make them harder to read. The axis-mapping helper stores its result in a local before returning it. FromGuid builds a Guid into a local and then returns it. The two atexit initializers compare InitializeAtExitLock() against a local flag that is always true. The same pattern shows up in the service's resource cleanup. I want these places to read as plain returns and plain boolean tests, with behavior left exactly as it is: the same truncation when mapping axis values, the same Guid byte layout, and the same allocation on the lock-success path.

Right now the axis-mapping routine computes f4 from ApplyAxisCurve and then sets n1. That value is -32768 when f4 equals -1, and otherwise it is f4 scaled by 32767 through a double multiply and an int cast that truncates toward zero. The routine then returns n1. FromGuid reads the _GUID fields by pointer offsets, builds a Guid into __self and returns it. Both _initatexit_m and _initatexit_app_domain set flag1 to true and test InitializeAtExitLock() == flag1 before allocating the 128-byte block and encoding the begin and end pointers.

Nothing here is broken. The locals only add noise. I will return the expressions directly and use the boolean call as the condition by itself. I am keeping every cast exactly as written: the short wrap, the (int)-32768 branch, the double arithmetic and the (byte)(sbyte) byte reads. The comment about 0.5 becoming 16383 depends on that truncation, so I will not try to "clean up" the arithmetic. I will also keep the extra brace block in FromGuid as it is, because removing it is not needed.

Comparing a bool to true and testing the bool directly give the same result, so the condition is unchanged. The `var result = 0` in _initatexit_m stays where it is. In the service's ReleaseResources I will use m_interp directly in place of the copied local, and the components field in place of its local copy. Neither field is assigned between the null check and its use in that sequence, so the result is the same.

A test should pin the axis mapping. An input that maps to -1 must give -32768, the upper end must give 32767, and 0.5 must give 16383. For FromGuid, a known GUID should round-trip byte for byte, including bytes with the high bit set. That confirms the sbyte-to-byte casts still preserve the values.